When the work action of a ThreadRunner throws, the exception is caught and discarded, and the loop sleeps and retries without a trace. Failures in background work stay invisible. Callers should be able to supply a logger so that these errors are recorded under the runner's name.

Right now the work loop calls action() inside a try, and the catch takes a bare Exception with no variable. It only sleeps for 1000 ms and then goes around again. If the action throws every time, the thread keeps retrying once a second and nobody ever learns why. I want the loop to stay resilient while leaving a record of each failure. So I'll keep the swallow-and-retry behaviour and add optional logging in front of it. The exception gets a variable, and I call logger?.Error(Name, ex) before the sleep.

The logger comes in through a new constructor overload that chains to this(name, actionOnWork). That way the existing constructors and their defaults, such as AbortTimeout, stay as they are. The overload sets a private Logger.ILogger field. Callers that don't pass one keep a null logger, and the null-conditional call keeps them silent, just as before. I should check that the two-argument constructor really exists and what AbortTimeout it applies. A test should give the runner an action that throws and check three things: the logger receives Error with the runner's Name and the exception, the loop keeps running afterwards, and a runner with no logger doesn't crash.